When a profile name is a duplicate, the "Duplicate Profile Name. Please try different name" notice is hidden the moment it appears, so users never get to read why the add failed. The notice should stay visible briefly before it is dismissed.

In the add-profile handler, the failure branch calls UserDialogs.Instance.ShowLoading with the duplicate-name text and then immediately calls HideLoading. Nothing awaits in between, so the mask flashes and is gone. The user is left guessing why nothing happened. The success branch is different: it shows "Profile Added successfully" and continues inside Device.BeginInvokeOnMainThread. The existing comment describes both messages as flashing, and I'll narrow it so it refers only to the success message.

I'll await Task.Delay(1000) between ShowLoading and HideLoading, which needs System.Threading.Tasks imported. I'm choosing this over switching to a toast or alert because the same show-wait-hide pattern is going into the other views that show loading-mask messages. Keeping them the same is better than redesigning the notices one by one. The handler is already async since it awaits elsewhere, so the delay fits there. A test or manual check should confirm that a duplicate name keeps the message up for about a second and that the mask is then hidden.